The duplicate-symbol check in the assortment group dictionary form does not look at the symbol the user actually types. When adding a new group, leaving the symbol field with a symbol that already exists in the group table is not stopped. The existence check reflects whatever symbol was passed into the form, not the typed one. It should look up the symbol currently in the edit field, and re-run every time that field changes, so that adding a group with an existing symbol is refused. Editing an existing group should keep working as it does now.

Right now the group lookup is keyed on P_SymbolGrupy, the parameter handed to the form. Both LoadTableRow6tableSGrup and DataInitialize pass P_SymbolGrupy through tableSGrupLink6.PrepareSyGrup into the SyGrupMin and SyGrupMax queries, then reinit the source and set v_Jest_GRUPA from whether a row came back. The re-query only fires from eventUpdate_P_SymbolGrupy through Update_P_SymbolGrupy. A change to v_Symbol_grupy.SY_GR_asortymentu_Z, the value bound to the edit control, only triggers BindControls.

That is why the check misses duplicates. The tab-forward handler after Editv_Symbol_grupy_SY_GR_asortymentu_Z blocks movement when v_Jest_GRUPA is true and P_Modyfikacja_ is false. But v_Jest_GRUPA describes the parameter, not what the user typed, and the parameter does not change while the user types. In add mode the parameter is probably empty or unrelated, so the flag stays false and any symbol gets through.

I want the lookup keyed on v_Symbol_grupy.SY_GR_asortymentu_Z in both places, with its update event wired to a handler that runs the lookup and then rebinds. That means renaming the handler to Update_v_Symbol_grupy and pointing P_SymbolGrupy's event at plain BindControls. The lookup no longer reads the parameter, so re-querying on its change would do nothing useful. I also have to update the unsubscribe block in step with the subscribe block. Otherwise the -= would name a handler that was never added and the real one would stay attached after Terminate. The two query sites must stay identical, because the doc comment says DataInitialize and LoadTableRow6tableSGrup must agree. I'll update that comment and the one by the Tab check so they no longer say the query is by P_SymbolGrupy. Another option would be to copy the typed value into P_SymbolGrupy and keep the existing wiring. I'm rejecting it, because it would change a value the caller passed in and mix input with state.

Edit mode needs a look. DataInitialize now depends on v_Symbol_grupy already holding the edited group's symbol when it runs. I believe TaskInitialize assigns it from P_SymbolGrupy, but I need to confirm it runs before DataInitialize. If it doesn't, the initial row load in edit mode would query an empty symbol. In edit mode the duplicate check is skipped anyway because P_Modyfikacja_ is true. The risk there is only the row load and binding, not the check.

Other edge cases. The null guard on DataSource6tableSGrup still covers updates before InitDatabase and after Terminate, which matters more now that the lookup fires on keystroke-driven field updates. Running the lookup and then rebinding shows the reloaded row, so tableSGrupLink6.SyGrup fields now follow the typed symbol. Its own update event only rebinds, so I don't expect a feedback loop, but I'll check that writing the typed value never re-raises v_Symbol_grupy's event in a cycle. Esc and Shift+Tab still bypass the check, and that part stays as it is.

A test should fix the following in add mode: typing an existing symbol and pressing Tab is refused, and typing an unused symbol passes. Changing the typed symbol from a duplicate to an unused one clears v_Jest_GRUPA, which shows the lookup is re-run and not left stale. In edit mode, the form opens showing the row for P_SymbolGrupy and its own symbol is not reported as a duplicate. Opening and closing the form repeatedly should not leave extra handlers attached.